When two fields in a schema share the same Alias and have no explicit column name, both end up with the same generated column name. Writing and then querying such a schema should keep both fields in distinct columns, with each value read back correctly.

For a field without a ColumnName, the code generates "F_" + Alias. But before doing so, it checks whether any existing column in the table, or in baseTable's DbTable, already uses the bare Alias. That name is never the one produced, so the check misses the real conflict. When a second field with the same alias comes along, the earlier field's "F_Same" column does not match "Same", and both receive "F_Same".

The fix is to compare against exactly the name that would be assigned, "F_" + field.Alias, in both the table check and the baseTable check. Matching stays case-insensitive. The second field with a repeated alias then probably falls through to the existing fallback naming, which I still need to confirm gives a distinct name. A test should add two fields with Alias "Same", write values to both, and read each back unchanged.